The demo program exercises tiles, painting and the error panel, but never touches markers or Test mode. Nobody running it can see a player spawn, an enemy marker or a trap placed on tiles. They also cannot see enemies spawn when testing starts, or the level return to its editing state afterwards. The demo should walk through that round trip, so the placing-and-playing path is visible and easy to check by eye.

Today the program builds a scene, ticks the engine loop and prints how many error panel lines remain after four seconds, then stops. The scene setup now also builds what placing and playing need: markers, traps, the enemy manager and a player prefab. The demo should use them. I'll place a PlayerSpawn on the first tile, a GoblinMarker on tiles[10] and Spikes on tiles[12], passing false as the third argument to AddMarker. I cast the goblin to EnemyMarker so I can print its id and later its visual. After one tick I print the spawn's tile name, the count of EnemyManager.inst.enemyMarkers and the static enemyCost.

Then I switch to EditModes.Test and tick a few frames, because EnemyController.Start has to run. Start reads the photon instantiation data to resolve parentMarker and levelOffset. Enemies register themselves as play-only objects in Awake, so going back to Craft should remove them. Printing the spawned EnemyControllers and the goblin marker's visual.activeSelf during Test and after pins down that round trip. It shows the marker visual hidden during Test and shown again in Craft, with no spawned enemies left. The unit tests in MarkerTests cover the details. This is only a readable walkthrough, so I keep it to printed values and add no assertions.